Right now, work queued with ExecuteOnUIThreadAsync gives the caller nothing back. The caller cannot tell when the work has run, and if the work throws, the caller never sees that exception. Callers should be able to await completion and see failures.

Today ExecuteOnUIThreadAsync returns void. When there is no synchronization context (_context is null), it runs the action inline. Otherwise it posts the action to the context and returns straight away. If an exception is thrown inside the posted callback, it lands on the UI context's dispatcher, not with the caller. The caller also has no handle to wait on. The fix is to return a Task, backed by a TaskCompletionSource. I wrap the action in a local function that sets a result on success and sets the exception on failure. Both paths use that one function. In the inline path this means an exception no longer propagates synchronously. It faults the returned task instead, which keeps the two paths consistent.

Existing callers that ignore the return value still compile. Even so, callers are probably worth checking, because a throwing action inline used to surface directly. Tests should check that the task completes only after the action runs, both with and without a context. They should also check that an exception from the action faults the task with that same exception.